The generated config file has several problems. A freshly written default config stores the ContentCenterPart Größe and Norm entries with a stray closing tag embedded in their text. It also ignores the indentation settings. When reading the config fails, the reader is left open, and one failure path returns the wrong path. In the settings dialog, the unit generation for cut length and width and for assembly mass is saved from the wrong combo boxes. The config should round-trip cleanly.

When the default config is created, the writer builds a `XmlWriterSettings` with `Indent = true` but calls `XmlWriter.Create(PFad)` without it, so the indentation never applies. Passing `Settings` fixes that. The ContentCenterPart defaults for Größe and Norm carry literal text like "Größe|Checked</Größe". That looks like a leftover from hand-written XML, and `WriteElementString` escapes it into the element value. Anyone parsing "Name|State" then gets a corrupted state. Both values should just be "Größe|Checked" and "Norm|Checked", matching Bezeichnung.

In the read routines, the catch blocks show a message but never close `reader`. If something throws after the file is opened, the handle stays open and later writes to the same path can fail. I close it in each catch when it isn't null. I'm choosing this over a using block to keep the existing structure. In the path-returning method, the catch currently returns `xPath`, but the error means the config couldn't be read, so returning `PFad` makes more sense. The dialog also needs fixing: Zuschnittslänge/Zuschnittsbreite should take `cboGenLänge`, not `cboGenFläche`, and BaugruppeMasse should take `cboGenMasse`. Tests should check that `Read_Config` yields "Größe|Größe|Checked" and "Norm|Norm|Checked". They should also check that saved length and mass entries end with the chosen combo values.